Reading an Access table through the generic Select on the database connection breaks on OLE object (LONGBINARY) and replication ID (GUID) columns. The bytes are typed as a long and GUIDs are not converted properly. Queries written as constant == member, such as 1001 == q.SENSOR_ID, are also not handled like the member-first form. Callers need byte[] and Guid? properties filled correctly, with NULLs allowed, and either operand order to work.

The column metadata class maps NETMdbColType.LONGBINARY to typeof(long), which is just wrong for an OLE object. Its value converter handles bool as a special case and sends everything else through Convert.ChangeType. That fails for a byte array and for Guid, because neither can be made from a string through IConvertible. So I map LONGBINARY to Byte[] and turn the string value into bytes with Encoding.Latin1.GetBytes. Latin1 maps each char 0–255 one to one, so the round trip keeps the bytes, assuming the reader hands binary data over as one char per byte, which I should confirm. Guid values go through Guid.Parse, which accepts the braced form. REPID also joins the list of types that report true from the nullable check, so a NULL GUID can land in a Guid? property. The test expects a NULL picture to come back as an empty array, so I need to check how nulls reach the converter.

In the expression visitor that collects column names from a binary expression, only expr.Left is checked for MemberAccess. A reversed comparison therefore never registers its column. I add the same handling for expr.Right and strip the parameter prefix up to the first dot. Tests should cover a LONGBINARY and a GUID column that each hold a value and a NULL, and a FirstOrDefault query written with the constant on the left.